Several command classes each carry their own copy of the same small routine: load an entity by id, give up if it is missing, apply one change, and store it again. The variant commands have a private ChangeAsync, and the combination, user, navigation item, promoter association, app client and file item commands each repeat the pattern. The copies differ slightly in what they return and may drift apart. The goal is one shared way to change a stored entity in place. Every existing command should keep its current result, including when the id is not found.

In the product variant commands, a private ChangeAsync fetches the variant through EntityStore.GetAsync and returns null if there is none. Otherwise it runs the action and returns whatever EntityStore.UpdateAsync gives back. ChangeVariantStatusAsync and ForceVariantStockAsync return that entity directly. AddVariantAttributeValueAsync and DeleteVariantAttributeValueAsync turn it into a bool with a non-null check. The combination commands have an almost identical private helper, and the user commands have a SetAsync variant that returns bool. Other classes write the pattern out inline.

I am putting a generic ChangeAsync<T> on EntityStore, constrained to BaseEntity, next to UpdateAsync. It keeps the exact semantics of the variant helper: it returns null for a missing id and otherwise returns UpdateAsync's result. The private helpers could instead be kept and made to forward to it, but that leaves a layer that adds nothing. Callers can state the type argument and call the store directly. Bool-returning callers add their own non-null check, so a missing id and a failed update both still read as false, as they do today. The file item command's synchronous Update can wrap the async call with GetAwaiter().GetResult(), as it does now. AppClient's setter returns a plain Task and simply discards the entity.

The list code in these commands is untouched. In the same store class I am also relaxing the new() constraint on Page and ToCollection, using Activator.CreateInstance instead. Tests should check that each command returns null or false for an unknown id without writing anything. They should also check that an existing entity is stored with only the intended field changed, and that adding an attribute value that is already present does not duplicate it.